In the text module editor, right-clicking the main text box does not offer the spell check the way the short-name box (txtKBZ) is meant to. Under Mono, a right-click can also get stuck in a plain context menu and never show the spell-check menu. A right-click on either box should open a menu with "Rechtschreibprüfung", and choosing it should check and correct that box's own text.

Today the designer code attaches an Ultra context menu only to txtKBZ, via utm3.SetContextMenuUltra with "PopupMenuTool2". Nothing does the same for richTextbox1, so right-clicking the main text shows no spell-check entry. I will attach "PopupMenuTool1" to richTextbox1 in the same way. Whichever tool carries the "Rechtschreibprüfung" item must then work on the box that was clicked, not always on txtKBZ; that handler still needs a look. There is a Mono trap as well. If a box still has a classic ContextMenu assigned, Mono shows that menu first and waits inside it until it closes, so the strip never appears. Any leftover ContextMenu on either box probably has to go, and I want that checked rather than assumed.

The test opens the editor and, for both boxes, checks that Control's private context_menu field is null. It then sends WM_CONTEXTMENU (0x7B) straight through WndProc and asserts that the box's ContextMenuStrip is visible and lists "Rechtschreibprüfung", then closes it. Finally it puts a misspelled word into richTextbox1, answers the spell dialog by picking "schnell" and pressing "Ändern", and asserts that the correction lands in that box's text.